The shell window code, and the classes around it, carry redundant explicit casts. There is an IntPtr cast on a message argument and an "as string" on a name that is already a string. This clutter makes the code harder to read. It should be removed without changing any behaviour.

In ShellWindow, the resize path builds the WM_SYSCOMMAND wParam as 61440 plus the edge code and wraps it in an explicit IntPtr cast before passing it to SendMessage. Whether that cast can go depends on the SendMessage declaration. If its wParam is IntPtr, an int argument still converts implicitly, so dropping the cast should compile and pass the same value. I'll check the signature first. In OnResizeGripMouseMove, Rectangle.Name is already a string, so "as string" does nothing. The name comparison against StringTable.GetMessage(13892) stays as it is.

The same cleanup runs through other classes, dropping casts to IEnumerable, Func, Action and object around lambdas and arguments. There I must be sure that overload resolution still picks the same overload. Task.Factory.StartNew with an async lambda is the risky case, and it should still resolve to the Func<Task> form. No behaviour should change, so existing tests plus a build are the check. A resize test would confirm the Right edge still sends 61442.